In the fan array sizing path, the variable that holds the total airflow before it is split across fans is named `temp`. That name says nothing about what the value is, which makes the save-and-restore step harder to follow. It should be renamed so its purpose is obvious, with no change in behaviour.

Before calling CalculateFan, the array branch stores input.airVolume in a local named temp. It then divides input.airVolume by numberx times numbery, copies that per-fan share into output.airVolume, runs the fan calculation, and afterwards writes temp back into output.airVolume. The comment above it already says the total is kept and restored, but the name temp hides that. Anyone reading the restore line has to scroll back to see what is being put back. Naming it totalAirVolume makes the intent visible right where it is used.

This is a pure rename within a single method, so only the declaration and the one restore line need touching. Behaviour is identical. input.airVolume still stays at the per-fan value after the call, since only output is restored. I won't change that here. Any existing test of array output airflow should pass unchanged, so no new test is needed beyond checking that output.airVolume equals the original total.